The locals in this industry's service code do not follow the naming the rest of the codebase uses. The two adjacent-car holders in Service are PascalCase, like properties. The set in logSet is called `thing`. The neighbour names there are `AName` and `BName`. This makes the decoupling logic harder to read and review, because local values look like members and one name says nothing about what it holds. I want the locals renamed to normal camelCase, descriptive names. Behaviour and log output must stay exactly as they are.

Service declares two locals at the top, `OutCarA` and `OutCarB`. They are filled much further down by `c.TryGetAdjacentCar` for `Car.LogicalEnd.A` and `Car.LogicalEnd.B`. They are then read in four places: the info-dump log line, the A-side check against `carList[i - 1].id`, the B-side check guarded by `CoDone`, and the error log when neither end matches. In logSet, `thing` holds `refCar.set`, and `AName`/`BName` hold the display names of the neighbours, or "none". None of these are members. The capitals and the vague name only suggest they might be.

The problem is only one of reading. In the `ApplyEndGearChange` block, `OutCarA.id` sits right next to member calls like `Storage.LastCarEnd` and `Industry.name`. A reader has to stop and check whether it is a field. So I will rename `OutCarA`/`OutCarB` to `outCarA`/`outCarB` in Service. In logSet, `thing` becomes `integrationSet`, after its type `IntegrationSet`, and `AName`/`BName` become `nameA`/`nameB`. Every use inside each method changes with its declaration, including the null checks and the ternaries in both log calls.

The code offers a tidier option: drop the up-front declarations and use `out var` at the two `TryGetAdjacentCar` calls. The value is only needed inside the block where those calls happen, so that would work. But it changes where the variables live, and I want this to stay a pure rename that can be reviewed at a glance. The comment "I'm sure there's a way to do this generally" points at a larger cleanup that would fold the A and B branches into one. I am also leaving that alone. Those two branches differ in which end of `carList[i - 1]` and which end of `c` get the anglecock and coupler changes. Merging them is a logic change, not a naming change.

The rename has one real risk. C# refuses a local in a nested scope that reuses the name of a local in an enclosing scope. Service is long, so I need to check that no inner block or lambda there already declares `outCarA` or `outCarB`. logSet already uses those exact names inside its `foreach`, but that is a separate method, so it cannot clash. I also need to make sure `integrationSet` does not shadow anything used later in logSet.

What must not change is the log output. The message templates keep their placeholder names: `{A}`, `{B}`, `{OutCarAName}`, `{OutCarBName}`, `{carA}`, `{carB}`. Serilog uses these as structured property names, so anything that filters on them keeps working. Only the C# arguments passed into them get new names. The `out` semantics, the null checks, the `CoDone` guard and the early `return` are all untouched.

There is no new behaviour to test, so a test would guard against accidental change. Decoupling a consist where the previous car hangs off end A should still set `Storage.LastCarEnd` from end A. When it hangs off end B, it should do the same from end B. When neither neighbour matches `carList[i - 1]`, the error line should still log "no Car" for missing neighbours and return early. The logSet output for a given set should still read "none" for an open end. If the project compiles cleanly and those paths log the same text as before, the rename is done.